A web order with more than one line has to come out of the web order service as a single sale voucher, with the customer's deposit recorded. Nothing yet confirms this. The risk is that lines are split across voucher numbers, posted to the ledger or the customer's balance once per line, or lose the deposit. Books for web orders must match orders entered on the wholesale order form.

The only coverage of `off_order_ws.addWsOrder` today is a single-line order, checking `imp_name` and `exp_id`. A one-line order cannot show whether the service numbers, posts and charges per voucher or per line. That is where a multi-line order would go wrong: two `trans_num` values, two `tblAccTrans` rows, or the store's `debit_amt` counted twice. I still need to read the service's save path to see where the voucher number is drawn and where posting happens. Before settling the expectations, I also need to confirm it reads the header's total (38000) and deposit (10000) rather than recomputing them per line.

The wholesale form is getting a matching test: a deposit of 5000 gives `incus_amt` 5000 and `outcus_amt` 15000 on the line. So the web path should follow the same convention. Every `trans_code` '90' line carries the whole voucher's deposit and remainder, here 10000 and 28000, not a per-line share. My test sends two lines of the same goods code, 000001, at different prices and quantities. That also catches any merging of repeated items. It asserts that the result is `finishOrder`, that there are exactly two lines sharing one `trans_num`, and that each line has the 10000/28000 pair. It also checks that the first `tblAccTrans` '90' row's `stk_trannum` equals that voucher number. Finally, it checks that store K00001 ends with debit 38000 and credit 10000, which would be doubled if posting ran per line.